The version number "0.13.1" is typed by hand in several places. The settings panel shows it, the about box shows it, and the crash log entry carries it along with the app name. When the version moves, any copy that is missed goes stale, and the UI and the log then disagree. The name and version should each be set in one place and read from there everywhere.

Right now the settings panel builds its footer from the literal "SolteBex 0.13.1". The about box shows "Version 0.13.1". The crash log formats its header with "SolteBex" and "0.13.1" as separate literals. Nothing ties the three together. Bumping the version means finding every copy, and the log is the one most easily forgotten. I'll use a single name and a single version, both kept on BrowserForm as AppName and Version. The footer becomes AppName plus a space plus Version, the about line becomes "Version " plus Version, and the log passes both into its existing format string. The visible text stays the same as long as those values hold "SolteBex" and "0.13.1", and I need to confirm that they do. The about box's large "SolteBex" title stays a literal for now. I could fold it in as well, but I'm keeping the scope to the version.

The same pass moves the browser's own page host and its start and search addresses behind Pages. It also tidies a few spots: Task.Run<bool> now relies on the inferred type, and the Ok, Str and Num helpers use pattern matching with the same results. A test should check that the about text, the settings footer and the first log line all carry the same version string. It should also confirm that the start page and search interception still match on the host.